The Desktop button in the one-window Inventor add-in starts the simulation desktop inside Inventor's own application domain. There it sees Inventor's entry assembly and base directory instead of its own. It also finds the installation through cs.root rather than where the add-ins are installed. If the desktop fails to load once, the button never tries again. The desktop's graphics never cause Inventor's active view to redraw. The desktop should run in Inventor's process as if it were its own program, from the add-ins' installation. It should repaint Inventor's view and retry after a failed start.

Today `ShowDesktop` does everything inline the first time it runs. It initialises `CadContext3D`, creates the `CadServiceProvider`, and builds an `InventorMainWindowView`. It pushes that view through `ExternalBridge`, then calls `Assembly.LoadFrom` on IxteTia.exe under `SystemUtil.GetCsRoot()` and invokes its entry point on the view's dispatcher. The desktop therefore runs in the add-in's own domain. From its point of view the entry assembly and application base are Inventor's, so any code that locates files relative to itself goes wrong. The root comes from cs.root. The link add-in, by contrast, finds the installation from where the add-ins sit, through `BidirectionalBase.GetRENNETORRoot()`, so the two can disagree. `m_desktopView` is also assigned before the load. A missing or broken IxteTia.exe therefore leaves a half-made view behind, and the next click goes straight to `PostApplicationStartup`.

I want the desktop to behave as a program of its own while staying in Inventor's process, because its graphics are drawn there. A separate process would break that, and a fixed path in the current domain would not fix the entry-assembly problem. So I create an `AppDomain` whose `ApplicationBase` is the installation's bin folder for the current architecture, and run IxteTia through `ExecuteAssemblyByName`. That makes it the entry assembly of that domain. WPF objects can't cross domains. The view, the CAD context setup and the `ExternalBridge` hand-off therefore move into a `DesktopStarter` class that I instantiate in the new domain with `CreateInstanceFromAndUnwrap` and drive through its proxy. The add-in keeps only the starter, and later clicks just call `Show`.

The starter has to call back into the add-in, so `OneWindowAddin` becomes a `MarshalByRefObject`. Both it and the starter override `InitializeLifetimeService` to return null, so their proxies never expire while Inventor runs. The commands handler is passed across as well. Whether `CommandsHandler` already marshals by reference still needs a look; if it doesn't, it needs the same treatment. Inventor's main-window handle is passed as an int, and the view uses it as its window owner. The user's close should then hide the window instead of ending it, so the Desktop button can show it again.

For retries I resolve the `AssemblyName` with `AssemblyName.GetAssemblyName` before creating the domain. A missing exe then throws before anything is built. I set `m_desktop` only after `Start` returns, so a failure leaves `m_desktop` null and the next click starts over. The installation root comes from `GetRENNETORRoot()`. I keep it in a `CsResources` field so the progress handler and the desktop's path share one source.

Repaint is the other gap. `InventorCadCallback` takes every default, so nothing redraws Inventor. I give it the add-in and override `Repaint` to call a new public `UpdateActiveView` on the add-in. That method updates `ActiveView`, and does nothing when there is no document and the view is null. The `Cadcontext` and `MineLia` usings drop out of this file because that code lives in the starter now.

Two tests should pin this down. The first clicks Desktop twice where no desktop is installed. It should get a `FileNotFoundException` both times, and the file name should be the path under the link assembly's installation rather than the tests' cs.root. That covers both the location and the retry. The second opens a part, creates a context with the real callback, sends a renderer notification and disposes the context. It should expect the active view to have been updated twice.